The FluentValidation models in EvreZo.Common.Plugin.DriveCustomization still reach the language-model types through the old `_3S.ElreVia` root namespace. The framework now lives under `PELTELOR.ElreVia`, so these references no longer resolve. The parameter-to-variable type check needs to point at the current namespace so the plugin builds and validates as before.

The variable-matching predicate in this validator refers to `IArrayType` and `TypeClass.Enumeration` by fully qualified names under `_3S.ElreVia.Core.LanguageModel`. These are the only references here to the old root. The ElreVia namespaces across the codebase are moving to `PELTELOR.ElreVia`, including `Core.LanguageModel`. Once that move lands, these two qualified names point at nothing, and the file stops compiling.

The fix is a plain rename of the namespace prefix. I keep the fully qualified form and don't add a using directive. That keeps the edit small and avoids any chance of `TypeClass` clashing with names already imported in this file.

The behavior must not change:
- For an array variable, the check still compares the element type taken from `arrayType.Base`.
- An ENUM parameter is still accepted for a UINT variable or for an enumeration-class type.

A test should bind an INT array to an INT parameter, and an enumeration variable and a UINT variable to an ENUM parameter, and expect all three to match. I still need to search the plugin for any other `_3S.` references.